Switching user on the restaurant POS menu screen always refilters the menu tabs for the new user, even when restaurant menu security is turned off. Tabs can disappear for users without menu assignments. Filtering should happen only when menu security is enabled, as on the other screens.

Today btnSwitchUser_Click saves the current UserId and calls CUserAuth.SwitchUserForce. If the id then differs, it fetches the new user's menus through GetUserRestuMenu and narrows the tabs. It never looks at CRuntimeSettings.EnableRetaurantMenuSecurity. So with security off, a switch to a user with sparse or empty menu assignments still strips tabs that should stay. The sibling screens are being gated on that same setting, and this one has to match.

The simplest fix is to add the setting to the existing user-changed condition, so the whole block is skipped when security is off. The other option is gating each removal the way one sibling does, but that one also clears the order inside the block, which probably has no counterpart here. Cancelling or picking the same user should still do nothing. A test should switch to a different user with no menus while security is off and check the tabs stay. With security on, the same switch should still filter.